The row-filling method on FriendObj takes its friend data in a parameter called `top`. That name reads like a leaderboard or "top player" entry rather than a friend, which misleads anyone working on the friend list. The parameter should be named for what it holds, a friend record, so the method reads clearly. Nothing the row shows or does should change: name, tags, state icon, level, head portrait and click behaviour all stay as they are.

`init(MFriendObj top, int type)` builds one friend row. It instantiates the head prefab and feeds it uid, sex, head, vipLevel, wxHeadUrl and headbg. It sets the name label and appends "[友]" when gxstate is 1 or "[族]" when it is 2. It builds the state sprite name from "icon_gamestate" plus state, stores uid, turns off the head's BoxCollider for type 1, and writes "Lv." plus level. Every field comes from `top`, a name that doesn't match its type, `MFriendObj`, or the class's purpose. It was probably carried over from a ranking-row script. I'm not changing anything else about it.

I'll rename the parameter to `friend` and update every reference inside the method body. A parameter name is local to the method, and C# callers pass it positionally, so no call site needs to change. I'd still search for any named-argument call like `top:` before relying on that, since such a call would stop compiling. `friend` is not a reserved word in C#, so it is a valid identifier. I'm leaving the class field `type`, the `uid` field and the comments alone, because they are already accurate.

The behaviour should be identical. The sprite name, the name suffixes, the collider toggle and the level text all read the same fields as before. A quick check is enough: rows for gxstate values 0, 1 and 2, and a type 1 row, should look and respond exactly as they do now. Beyond that, a clean compile confirms that no reference to `top` is left.